When Kingdom_Test_Run is enabled, only its looping "Music" channel starts. Nothing in the scene exercises a one-shot player whose sound name is empty. The room should also play a single chime when it starts, from the player's own clip, so that the fallback behaviour gets covered end to end.

Right now the music object in the Kingdom_Test_Run setup carries a BasicLoopPlayer. Its OnEnableEventInvoker has one persistent listener that calls Play on that loop, and then the object is activated. There is no BasicOneShotPlayer anywhere in the room. Because of that, the case where soundName is empty and the player falls back to its own clip never runs in the host tests. I can hang the chime off the same object and the same enableEvent. Building a separate trigger object would add nothing, since the chime and the loop should both start on enable. I set soundName to an empty string on purpose and give it fallbackClip = Clip("Chime", 1).

The class summary should mention the chime. In TitleJobTests, within the first 30 traces of the level, an audio field should contain "OneShot:Chime@1". That checks the clip plays, though not that it plays only once. The existing fade-in assertions on Music stay as they are, so I need to confirm the chime does not disturb the Music volume readings. I probably also need to check how BasicOneShotPlayer handles an empty name and whether it reports the clip in that trace format.